Picking several pictures goes wrong. A file that fails to load can end up using the image from the file picked before it. On Windows, the resize step computes a scaled size but writes the picture out at its full original dimensions. Each picked file should be handled on its own. Resized pictures should fit the requested bounds, and small pictures should never be enlarged.

The multi-pick loop reuses `image` across iterations and never clears it. So when a file is null or has an extension that isn't handled, the next steps still see the previous file's image. Setting `image` to null at the top of each pass keeps every file independent. The resize helper works out width and height ratios and takes the smaller one. But `resizedImage` is just `originalImage`, so the ratio is never applied. Also, when a picture is already smaller than the bounds, the ratio comes out above 1 and would enlarge it.

I'll cap the ratio at 1 and call `Resize` with `ResizeMode.Fit` under `#if WINDOWS`. Other platforms keep passing the original through unchanged. I'm scoping it that way because I'm only willing to switch on the real resize where I'm changing behaviour on purpose. Other platforms likely need their own look later. Tests should check three things. A large image comes out within maxWidth/maxHeight with its aspect ratio kept. An image already inside the bounds keeps its original size. In a multi-pick where a file doesn't load, the earlier file's image isn't carried over to it.